When one enum switch symbol is a prefix of another, typing the shorter symbol's full name gets rejected as ambiguous. An example is "Fast" next to "Faster", where "fast" is refused. The full name of a symbol should always select that symbol, so users can reach every value.

Right now the enum switch parser walks mSymbols and collects every symbol whose name starts with the given value, case-insensitively. If more than one matches, it throws the "Ambigious Symbol" ApplicationException. That is why "S" is ambiguous between Slow and safe. It also means that with symbols "Faster" and "Fast", the input "fast" matches both, and Fast can never be chosen. The cause is that an exact match is given no more weight than a prefix match. Inside the loop I'll first check for a case-insensitive exact equality of symbol.Symbol with the value and return that symbol's value at once. The existing prefix collection and the ambiguity and unknown errors stay as they are. Making exact matches win is simpler than collecting everything and sorting it out afterwards. Two symbols with the same name, ignoring case, would probably be a configuration mistake anyway.

In the test I'll build a SwitchEnum<Mode> with a "Faster" symbol, mapped to Mode.Slow so the result tells the two apart, plus the default Fast symbol. Parsing "fast" must yield Mode.Fast, while the existing ambiguity and unknown-symbol assertions must still hold.